The local variable names in several mobile controllers no longer match the naming the team wants to use. In this controller, the group user view model in the group game record action and the login-status flag in three actions have names that differ from the agreed scheme. Sibling controllers have the same mismatch. I want the locals renamed to follow that scheme so that the controllers read consistently. Nothing a user sees may change. The same redirects, views and models must come out of every action, because this is housekeeping only.

The group game record action builds a `TalviDor.Models.ViewModel.VM_GroupUser` in a local called `vm`. It sets `Current_UpUserID` and, when `userId` is present, `Current_UserID`. Which values it uses depends on whether `UpUserID` is given and differs from `user.user_id`. It then attaches the `RecordPager` from `GetUsers` as `_Groupuser`, sets `List_Up_User` to the reversed user list, and returns `View("_GroupGameRecord", vm)`. Three other actions each create a `serverUser_sub`, call `Login(token, out isLogin)` and bail out when the flag is false. One redirects to "/home/login", one returns null, and one returns `View("login")`. None of this logic is wrong. The need is only that the names match the scheme now being applied across controllers.

I am renaming `vm` to `_VM_GroupUser` and `isLogin` to `bOnline_Offline`. The flag name reads oddly for what is really a login result, and where that convention comes from is unclear to me. But the sibling controllers in the same sweep also get their own names, such as `islog`, `sser` and `_User`, so I am following the convention as given rather than inventing a clearer name. Renaming by hand at each use, instead of adding a wrapper or shared helper for the login check, keeps this strictly a rename. Folding the repeated `Login` boilerplate into one method would be worthwhile, but it changes structure and belongs in its own piece of work.

Edge cases are about scope. The new names must not clash with other locals, parameters or fields in the same methods. In the group action, `user` and `dbUser` already exist, and `_VM_GroupUser` does not collide with them. I also need to catch every use, including the `out` argument and the negated check, or the build fails. The model handed to the view must be the same object the fields were set on. The other controllers in this sweep need the same careful treatment, and the remaining files still need a look for stragglers.

For verification, the project should compile cleanly. A test should pin down that each action's outcome is unchanged. A failed login still yields the redirect to "/home/login", the null result or the login view respectively. The group record view still receives a model whose `Current_UpUserID`, `Current_UserID`, `_Groupuser` and `List_Up_User` are populated as before.